When players vote for a replay and the server restarts the round, the flow from that replayed round back to the menu is not handled cleanly. After the replayed round ends, the results arrive and the game ends, the battle's player (its GameScopeControl) can still be around once the menu opens. The menu should open on the battle results screen, and nothing from the battle's player should outlive the battle scene.

The current battle-flow test stops at the replay vote: both players vote, two acceptIcon entries show, and then the test assumes there is no replay and pushes gamebattleresults and gameend right away. That skips the path where the server answers the votes with restartgame, the round is played again and gameplayend arrives before the results. That path is where I suspect the problem lies. Restarting probably rebuilds or re-registers the player's scope, and some part of it outlives the battle scene, so a GameScopeControl is still present in the Menu scene. The fix needs to tie the player's lifetime to the battle scene on a restart, and not only on the first round. The restart handling still needs a look to find where it keeps the object alive.

For the test, I extend the existing scenario rather than write a new one. After the votes I push restartgame and then gameplayend, then the same results and gameend as before. It must still reach the Menu scene, show the results figures through GUINumberAnimator, leave MainMenuElements hidden and hold MenuBattleResults in idle. It must also assert that FindObjectOfType returns no GameScopeControl, which pins down that the player ends with its scene.